The unit-of-measure and thermal-differential commands do not round-trip. The builder writes a leading zero byte that the parser skips over, so one payload byte is never consumed. Both commands should encode and decode as a single value byte, with nothing left unparsed.

Right now CreateUnitOfMeasureCommand and CreateThermalDifferentialCommand pass a 0 followed by the value byte to Create. The deserializer reads the value at payload[1] but then only slices one byte off. A comment there even admits that it reads index 1 and consumes one byte. The value comes out right by accident, and the trailing byte stays unconsumed. Two fixes look possible: consume two bytes in the parser, or drop the padding in the builder. I'm dropping the padding and reading payload[0]. That makes these commands one-byte commands like CreateSeasonCommand. If some real device expects the padding, that needs a check, but nothing in the encoding uses the zero.

The builder and the parser must change together, or every value shifts. The thermal differential packs the unit into bit 7 and the magnitude into the low 7 bits, and that stays the same. In the test, I'll assert that the decoded unit equals settings.UnitOfMeasure. I'll also assert BytesNotParsed is 0 for both SetUnitOfMeasure and SetThermalDifference frames, which pins down the consumption mismatch.